The Tesla accelerated model cannot compute responses from curves given as frequency-to-level sorted lists. It only handles arrays of model points, so callers holding curve data must convert it themselves. It should accept sorted-list curves and return results in the same form, matching the point-based results, so the models behave alike. The operand cache assignment also needs to compile cleanly.

Today the Tesla model's CalculateResponses takes ModelElement[][] curves. Each curve goes through CalculateResponse, which logs the static curves again for every curve. There is no override of the SortedList<int, double>[] variant, which the base class probably declares. The Tatra model gains the same override at the same time, so I am keeping the two in step. The simplest correct approach is to convert each sorted list with ToModelElementArray, call the existing point overload, and map each result back with ToSortedList. That avoids a second copy of the calculation logic, which could drift. An empty input array should give an empty result, and key ordering is preserved because the sorted list drives the conversion. A test should check that the sorted-list path gives the same values as the point path for the same curves.

Separately, the cache code assigns the result of Clone(), which is typed as object, back into preCalc. That does not type-check without a cast. Casting to ITeslaModelOperand keeps the clone-on-cache behaviour intact.